On the settings screens of Form1, several controls do nothing when used. Ticking the move-files or delete-files options does not show or hide the move panel. Ticking auto-process does not enable or disable the related options. The folder browse buttons for the save and log locations do not fill in their text boxes, and Save Settings does not validate or save. Every one of these controls should respond as intended. The settings screens can then be configured from the UI, and automated tests can drive them by clicking.

The handler methods in this file already contain the intended behaviour. movefiles_CheckedChanged sets movepanel.Visible from movefiles.Checked. folderfind_Click and loglfolder_Click put the result of selectfolderall into savelocation and loglocation. deletefiles_CheckedChanged and autoprocess_CheckedChanged toggle the panel and hideprocess. savesettings_Click validates the inputs before it writes the settings. None of these Subs has a Handles clause, though, so nothing connects it to its control's event unless a wire-up exists somewhere else. That still needs a look in the designer file. As things stand, clicking or checking these controls runs nothing.

I'm adding Handles clauses rather than AddHandler calls in the constructor or Load. Other handlers in Form1 already use Handles, and this keeps each binding next to its method. Before adding them, I must confirm there is no existing AddHandler or designer wiring for the same events. Otherwise a handler would fire twice, which matters most for savesettings_Click, because it rewrites the settings file.

The same gap appears elsewhere in the partial class, for samplepath.TextChanged, loadcpp's DoWork and RunWorkerCompleted, and fieldlist_SelectedIndexChanged on cpflist. Those get the same treatment. The toolbar buttons locationb, custompropertyb and othersetb also need click handlers that open their screens. Tests should click folderfind and loglfolder, toggle movefiles, deletefiles and autoprocess, and then assert on movepanel.Visible and hideprocess.Enabled. They should also check that savesettings refuses a checked move option when savelocation is empty.